When the help desk control's handle is destroyed, it empties the work order type, subtype and category lists. Those lists belong to the shared DataCache, so every other screen that uses them loses its data. Closing this control should leave the shared lists intact.

Today `OnHandleDestroyed` calls `Clear` on `_typeInfos`, `_subTypeInfos` and `_categoryInfos` and then sets each one to null. `BindTypes` fills `_typeInfos` straight from `AdministrationAddIn.Instance.DataCache.WorkOrderParentTypeInfos`, with no copy, and the existing comment there says these lists come from the shared cache. Clearing that field therefore empties the cache's own list. The subtype and category fields probably come from the cache the same way, though I still need to check where they are assigned. The fix is to drop the `Clear` calls and only null the fields, so the control lets go of the lists without changing them. Copying the lists when binding would also work, but nulling the fields is simpler and avoids an extra copy.

I'll keep `_locationInfos` as it is for now. Whether it is locally owned needs a look before I touch it. I'll also update the `BindTypes` comment so it stops saying the lists get cleared. A test should open and close this control and then check that `DataCache.WorkOrderParentTypeInfos`, and the subtype and category lists, still hold their items.